Several profile and DPI handlers update the two level bits of byte 0 in BProfileData by a roundabout route. They format the byte as a hex string and parse it straight back before masking. The names involved, such as DPIBinary, DPI, P4, A and Q, wrongly suggest that some conversion is taking place. The detour makes this code harder to read and to trust. Nothing about the resulting bytes should change. I want these updates in the VENTUS and FBLACKV2 windows to read as the plain bit operation they are.

When the device reports a level change with the "02A4" suffix, this handler formats BProfileData[0] into a two-digit hex string named DPI. It then reads the level nibble from Data and writes the same value into BProfileData[0], BProfileRawData[0] and EEPROM.EEPROMAddress.ProfileData[0]. Each of those writes parses DPI back with Convert.ToByte(DPI, 16), masks it with 0xFC and ORs in the level. The D1 to D4 click handler does the same with a string named DPIBinary, which holds hex despite its name, before setting one of the four level values.

Formatting a byte with "{0:X2}" and parsing it with base 16 always gives back the same byte, so the string does no work. It only costs a string allocation and parses, and it hides the intent. The intent, which the comments already describe, is to keep the upper six bits of byte 0 and put the level in the low two. The same idiom, under the names P4, A and Q, sits in the FBLACKV2 and other VENTUS windows. I want them all changed together so the pattern stops spreading by copy and paste.

My plan is to drop the temporary and mask BProfileData[0] directly. I could read it into a local byte first, which would match the old snapshot exactly. That is not needed. In the device handler, the first write changes only the low two bits of BProfileData[0]. The next two writes mask those bits away with 0xFC and OR in the same constant, so reading the already-updated byte gives the same result. In the click handler, only one branch runs per click. Between the top of the method and the assignment there are only the name check and Panel.SetZIndex calls, which do not touch BProfileData. Reading the byte at the point of assignment therefore matches reading it at the top.

On types, BProfileData[0] & 0xFC promotes to int, and the existing (byte) cast stays, so nothing narrows unexpectedly. The level constants are 0x00 to 0x03, and the FBLACKV2 copies use 0 to 3, so they never spill past the two cleared bits. If the nibble parsed from Data is outside 0 to 3, no case matches and byte 0 stays as it was. That holds before and after. this.SwitchDPI() still runs after the switch. The comparisons against BProfileData[6] to [9] in the click handler are untouched.

Beyond this file, the FBLACKV2 profile-switch handler with P4 and the stage handlers with A and Q get the identical rewrite. In the FBLACKV2 profile switch, the "already active slot" branch reads the low bits of byte 0 before the else branch writes. I should check that it does not depend on the removed local, because the mask rewrite only touches the else side. The other files being changed probably follow the same pattern, and each needs the same check that nothing writes byte 0 between the old snapshot and its later uses.

A test should cover every starting value of byte 0 from 0x00 to 0xFF and every level from 0 to 3. It should check that all three arrays end at (original & 0xFC) | level and stay equal to each other. For example, 0x41 with level 3 should give 0x43, and 0x61 with stage 2 should give 0x62, as the comments say. A second check should click D1 to D4 and confirm that only the low two bits of BProfileData[0] change. A report with an unrecognised level nibble should leave byte 0 unchanged.